The dam table form no longer compiles against the current view library: its dam-drawing loop asks for the map rectangle using an old rectangle-kind name. Dams should again be drawn only when they fall inside the rectangle currently on screen. This keeps the table's map overlay working with the other updated forms.

In frmTablaPresas the drawing loop reads X_PUNTO and Y_PUNTO for each row of wTablaPresas. It calls funTopo.puntoDentro against _miFormularioVista.GetRecuadroMapa(PROYECTO.funVistas.TipoRecuadroVista.vista) and paints the point with pintaPunto only when it is inside. The TipoRecuadroVista enumeration has been renamed across the project. Other forms are moving from Recorrer and VistaEnTrabajo to Actual, and from Estudio to ZonaEstudio, so "vista" probably no longer exists as a member. What this loop means is "the rectangle the view shows right now", which maps to Actual, the same member frmPresas uses in its identical loop.

The fix is to pass TipoRecuadroVista.Actual. I keep the PROYECTO qualifier as it is, though I should check that it still resolves to the same funVistas. I won't switch this call to Maximo, which frmMDTinfo uses. Maximo is probably the full extent and would paint off-screen dams for nothing. The same file's ZonaEstudio and Archivo renames are handled elsewhere. A check should pin down that a dam just outside the current view is skipped and one inside is painted.